On the login screen, the "save login" checkbox image does not change when the box is checked or unchecked, and its saved state is not shown when the screen loads. Some other checkbox image changes instead. The save-login checkbox should show the checked or unchecked image that matches its actual state, both on load and on every toggle.

In this user control, two places update a checkbox image from the state of checkBox_saveLogin. The first runs during initialisation, just before HideLoadingAnimation. The second is the toggle handler, which also writes NET.Properties.Settings.Default.IsUserEmailAuth and saves it. Both read the right checkbox, but both set the Source on image_checkBox_sorting_notes. That name is probably left over from a sorting-notes control the code was copied from. So the save-login visual never updates, even though the setting is stored correctly.

The fix is to point all four assignments at image_checkBox_saveLogin, in both branches of both blocks. The settings writes and the image URIs (checkBox_act.png and checkBox.png) stay as they are. The image element probably has to be declared under that name in the control's XAML, and I still need to check whether an image_checkBox_sorting_notes element exists there at all, or whether this code only compiled by accident. A test should toggle the box and assert the save-login image Source matches the state. It should also load with IsUserEmailAuth true and with it false, and check the image each time.